A conversion rule whose `if` condition is only `FormExists(P_K10)` needs a regression test. Such a condition should evaluate to true when the old model holds the matching form, without reading a file from disk. Without coverage, conversions that depend on a single form being present could silently break.

The test file covers control-number import but nothing about conversion conditions. I want a test that runs `GetCalculatedValue("FormExists(P_K10)", 1)` and expects `true` when form 12 is in the old model's `Formlist`. That pins down that a bare `FormExists` call counts as a full condition, not something that must be combined with a comparison. I'm not certain what the current evaluator does with a lone function call in this position, so I still need to check how `GetCalculatedValue` handles it. If the test fails, the fix belongs in the evaluator, not in the test.

Building a real `Conversion` probably means reading a conversion file. To avoid that, I create one with `GetUninitializedObject` and set only `formModel`. Name lookup goes through a small `ConversionManager` subclass that maps "P_K10" to form 12, registers itself as `instance`, and returns 0 for every other name. I add a `using CoreConversionManager`. The weak point is any field `GetCalculatedValue` relies on that stays null on the uninitialized object. If that happens, the test has to set that field too.